The 5v5 team flow tests stop short of the match itself. The captain's pairing test ends once the team leaves the panel, and the result test fills the result data and opens the result panel by hand. Nothing checks that a paired team actually plays over the battle socket, sees its mates' heroes, or gets the result screen when the room's time runs out. The result test should exercise the real in-match path, from the frames to the result panel, so that regressions in the live 5v5 flow are caught. The tests should also leave the match cleanly for later tests.

Today the constructor calls GameRun.Boot(), prepares the online prefabs and removes the player from any 5v5 team an earlier test left him in. CaptainsPairingRunsToTheMatch forms a team with two mates, pairs it and checks that the manager and the server both consider the team gone: the team id is empty, the state is None and the server's team state is 5. ResultFollowsTheTeamKills skips the game entirely. It sets the mode to e5V5Limited, puts the entity id and both teams' kill totals straight into TempNetData, builds a score frame by hand, feeds it to NetDataCache.update5V5RankData and calls UIManager.CreateUI. That checks how the panel lays out the rank data. It does not check that frames from the battle socket ever produce that data or push the panel. Dispose only restores pollsToMatch and clears AndroidJavaObject.Answer.

I want both tests to go through a real match. To do that the fixture has to set the game up the way a match needs. I probably need ResultKit.Boot() so the device's coins count against its own day limit, and MatchKit.Scene() for the battle scene. I also need the duiwu team-mark sprites loaded, because 5v5 heroes wear them, and setIsFirstGame so no first-run flow gets in the way. Dispose then has to restore battleSeconds as well as pollsToMatch, and call Online.Close() so the socket does not stay open into the next test. I still need to check whether anything relied on the AndroidJavaObject.Answer reset before I drop it.

The hand-built result panel prefab code moves into a small helper. Both tests need it: the pairing test, once its match ends, and the result test. I also add a helper that takes the captain's team, clicks start and waits a few seconds for GameValues.Team5V5Battle before entering the match over the socket. The result test starts from there with no mates.

The pairing test then continues into the match. The mates' heroes should appear from the frames, so I wait until EnemyManager's enemyDic holds two entries and check that their names are mate0 and mate1, sorted so the order does not matter. That sort is why I need System.Linq. To let the room end on its own, battleSeconds drops to 3 for this test. The room's time counts from the countdown, which should be long enough to outlast the pairing seconds, though that needs watching. I clear the server's received log and wait up to ten seconds for the result panel to reach the top of the UI stack. Then I assert that the panel is there and that the client sent "/arrow/operation key=37" on the way out.

In the result test, the board data now comes in through frames. I build one frame with the hero's head entry, then the board block of eid, name, icon and kills for eids 1, 2, 3 and 6, then the end flag. I hand it over and step frames until UI_Team5V5Over is on top, allowing up to 400. The existing assertions on title, own kills and MVP stay as they are.

The tie case (2–2 shows WIN) has to keep working now that the board's totals come from the frame rather than being set directly. The team totals follow from the per-player kills: our side sums to ourKills - 1 + 1 + 0 = ourKills, and eid 6 carries theirKills. If the board counts its totals some other way, the theory will expose it.